The roll for a tax year cannot be built from the parcel data today. We need three ways to fill a numbered roll batch: write it for every parcel of a year, write it only for that year's parcels that have no active entry in the roll yet (so a rerun does not duplicate rows), and write it for one parcel. Each parcel's rows must cover its land uses and every use of each building on it, carry the owners, and come out already priced. Each parcel also takes the next number in the batch. Without this, the roll screens and reports have nothing current to show.

Right now nothing in this helper turns a parcel into roll rows. PDS3_NEW rows are recalculated and reported elsewhere, and calUsedPrice17 can price a list of them. But nothing walks Land, Landused, Building and BuildingUsed to produce those rows for a given year and batch. Several controllers are being aligned with the current model at the same time: PdsNumber on PDS3Management, b_mat and b_type as strings, Land's lid and total_wa. So the row shape I build has to match those types, with b_mat as text and b_type as the BuildingType description.

I am building the roll around one per-parcel routine, createPDS3Bylid. The whole-year version, createPDS3Table, and the "missing only" version, createPDS3Table2, are then just loops over lids. A single set-based join over all tables would run faster. But it would duplicate the row-shaping rules, and it would make numbering awkward. Each parcel's number is the batch's current maximum no plus one. Because the per-parcel call saves before returning, the next parcel in the loop sees the new maximum, and numbers run on without gaps or clashes. For createPDS3Table2, "already in the roll" means any row for the lid with annual equal to the year and flag 0, in any batch. I collect those lids once, up front, and skip them.

The row layout follows the data's nesting. I take land uses in luid order. For each use I take the buildings whose ref_luid points at it, in bid order, and for each building its uses in buid order. A land use with no building still needs one row, with bid and buid 0. A building with no uses also needs one row, with buid 0. DefaultIfEmpty at both levels handles this, with null checks before the building and use fields are filled. The owners come from the line_no 1 LandOwner and from the building's oid. The per-type area columns (agri, living, other, wasteland, mixused, and the b_ variants) are filled only for the matching lu_type or used_type. mix_ratio takes used_ratio. Location joins moo, soi and road with spaces and skips empty parts.

There are a few edge cases. An unknown lid returns an empty list and writes nothing. l_type is stored as text on Land, so I use TryParse and fall back to 0. Building age is annual minus build_year, floored at 1, so a building recorded in its build year does not get age 0. b_order counts buildings across the whole parcel, not per land use. l_first marks only the parcel's first row, and b_first marks each building's first use row, or the lone row when there is no building or no use.

After saving, I hand the new rows to calUsedPrice17 and return its result, so callers get priced rows. Callers and reports that read fields like b_mat or b_type as numbers probably need a look, since those are strings now.

A test should check the following. A parcel with two land uses, one holding a building with two uses and one holding none, gives three rows. l_first is set on exactly one row. b_first is set on the building's first use. b_order is 1. The second parcel in a batch gets no equal to the first parcel's no plus one. createPDS3Table2 skips a lid that already has a flag 0 row for the year but includes one whose only rows have another flag. An unknown lid writes nothing.